The designer code for the New Mexico "Nm Pteb" screen in NorsaVo.ZentaNex.AlmeVio does not compile. Every text box on the screen (net income, assets, partnership income, royalties, interest, rents, dividends, each with an "Every" and an "Nm" field) has a SCRATCH editor button whose image points at the scratchpad resource by a name the compiler cannot resolve. Until that is fixed the project does not build, and the screen cannot open. The buttons should get the scratchpad image from the project's own resource class, the same way its other forms get their images.

Right now each of the fourteen scratchpad appearances in this InitializeComponent sets its Image from global::NorvoVelResource.scratchpad. The global:: alias makes the compiler look for a type named NorvoVelResource in the root namespace. The appearances are appearance4, appearance8, appearance20, appearance22, appearance24 and so on, each attached to an EditorButton keyed "SCRATCH". The rest of the setup is unaffected: the Dotted border style, AutoSize false and the FlatBorderless button style all stay as they are.

The resource class does not live in the root namespace. Its sibling frmGALREVANOverride, which is moving into NorsaVo.ZentaNex.AlmeVio in the same pass, now refers to global::NorsaVo.ZentaNex.AlmeVio.NorvoVelResource.closeblk and .busyhdr. So NorvoVelResource is a class inside NorsaVo.ZentaNex.AlmeVio. A root-anchored lookup for just NorvoVelResource finds nothing, and every one of these lines fails to compile.

I see three ways to fix it. I could drop the global:: prefix. Because this file is already in namespace NorsaVo.ZentaNex.AlmeVio, the short name would probably resolve. But designer-generated code always writes resource references fully qualified with global::, and the designer would likely rewrite them that way on the next save anyway. I could move the resource class into the root namespace, but that would break the override form and anything else that already uses the qualified name. The cleanest option is to write the full global::NorsaVo.ZentaNex.AlmeVio.NorvoVelResource.scratchpad path. That matches the designer's own convention and the form next to it, and it resolves no matter what using directives the file has.

The fix only works if NorvoVelResource really exposes a scratchpad property, and I should check that in the resource designer and .resx before assuming it does. The override form shows closeblk and busyhdr but not scratchpad. I should also check whether the resource class is generated as internal or public. Since everything is in one assembly, internal is probably fine.

The same unqualified global::NorvoVelResource pattern probably appears in other designer files in this namespace. A project-wide search for "global::NorvoVelResource." is worth doing so I catch them together, rather than hitting the same build error one file at a time. I'm replacing all fourteen occurrences in this file in one go; a partial fix would still leave the build broken.

For verification, the first check is simply that the project builds with no unresolved-type errors on these lines. Beyond that, a test should create this form, run InitializeComponent, and confirm that each SCRATCH editor button's appearance has a non-null Image equal to the scratchpad resource. That would catch the build failure and also a resource name that compiles but loads nothing.